The hand-written halves of the WPF controls in the Activation namespace name the XAML plumbing interfaces themselves, IComponentConnector on all of them and IStyleConnector on TrialRequestFormControl. They also mix full names like System.Windows.Controls.UserControl with the short UserControl. Those interfaces belong to the XAML-generated half of each class, so naming them by hand is noise, and it can break the build whenever a control's markup changes. The declarations should read uniformly and name only the real base class. Behaviour should stay the same. A nearby message call in the license manager view should also be tidied.

Each control here (ActivationField, AdvancedOptionsControl, AvailableCheckoutsView, ClientInfoControl, ClientInfoStandaloneActivationControl, BorrowedLicenseList, FreeToolForm, ManualActivationControl, TrialRequestFormControl) is a partial class. Its constructor body is elided here, but it probably just calls InitializeComponent. ActivationField uses the short UserControl with a trailing comment on its using, plus a using of System.Windows.Markup for IComponentConnector. Every other class spells out System.Windows.Controls.UserControl and System.Windows.Markup.IComponentConnector in full. TrialRequestFormControl adds System.Windows.Markup.IStyleConnector as well.

The build tooling generates the other partial half from each XAML file. That half normally declares IComponentConnector and, only when the markup needs it, IStyleConnector, along with their Connect methods. Repeating the interfaces in the hand-written half adds nothing, since C# merges the base lists. It also ties this file to what the generator happens to emit. If a style-level event hookup leaves TrialRequestFormControl's markup, its generated half probably stops implementing IStyleConnector, and the hand-written declaration would then fail to compile. So the plan is to drop the interfaces here and let the generated code own them. I am not adding stub Connect methods or a shared base class, because either would fight the generator instead of relying on it.

With the interfaces gone, the System.Windows.Markup using has no remaining use in this file, so it goes. Every declaration can then say plain UserControl, which resolves through the existing System.Windows.Controls using. Before relying on that, I need to check that nothing else in scope also defines a UserControl, for example a stray System.Windows.Forms import or a project type with that name, since that would make the short name ambiguous. I also need to confirm that each generated half still declares the same base type, because partial declarations must not disagree. The stale "// UserControl" comment on the using comes out too. In the license manager view, the one-use msg local folds into the ShowMessage call, and the message text stays the same.

A test mainly needs the project to build cleanly. Then each of these controls should construct and render with its named elements wired up. For TrialRequestFormControl in particular, any handlers attached through styles or templates should still fire, which shows that Connect is still reached through the generated code. The deactivation path should still show the same internet-required message when the server connection check fails.